The upload step that moves order master log records from the shared server staging table into OrderMasterLog processes every branch's staged rows, not only the current branch's. The staging table is shared by all branches and filtered by BranchId, so one branch's tick can update or insert rows that another branch is still staging or has yet to finish. Each branch's upload should upsert only its own staged rows, so that branches do not interfere with each other's half-finished uploads.

Right now the upsert runs two statements against Z_Temp_OrderMasterLog. The UPDATE joins OrderMasterLog to the staging table on OMIdLog and BranchId, and the INSERT copies every staging row whose OMIdLog and BranchId pair is not already in OrderMasterLog. Both joins match on BranchId correctly, but neither limits the staging side to the current branch. The comments already say the staging table is shared and filtered by BranchId, and that the cleanup before the upload clears only this branch's leftovers. So while one branch is in its tick, another branch's rows can sit in the same table and get applied by this branch's statements, possibly while they are incomplete.

I want both statements to add a condition on the staging row's BranchId equal to the current branch: a WHERE on d2.BranchId for the UPDATE and a condition on tb.BranchId ahead of the NOT EXISTS for the INSERT. I pass PageBase.BranchId as a parameter, not by concatenating it into the SQL. cmd11 is reused for every statement in this block, so I add @BranchId once, right after cnn11.Open(), and let every CommandText that follows refer to it. Statements that don't use it should simply ignore the extra parameter. I still need to confirm that cmd11 isn't built or reused in a loop that would add @BranchId twice, and how the existing cleanup delete gets its branch value. It may rely on the same parameter or may not yet be filtered at all.

A test should put staged rows for two branches in Z_Temp_OrderMasterLog, run one branch's tick, and check that only that branch's rows are updated or inserted in OrderMasterLog. It should also check that the other branch's rows stay in staging, untouched.